This analysis UI control leaks GDI resources. Every time the vertical name label is redrawn, the brushes and the old rotated bitmap are left undisposed, and teardown leaves the header panel alive. A long session or repeated redraws can exhaust GDI handles, so these resources need to be released properly.

The routine that draws the vertical name creates a fresh bitmap, fills it using a background brush (bitmapSB), and draws lblName.Text with a text brush (textSB). It disposes only the Graphics object. It then rotates the bitmap 270 degrees and assigns it to pctName.Image. The two brushes are never released, and the image pctName held before is simply overwritten and left to the finalizer. Since this runs on every name or size change, GDI handles pile up. Separately, the Dispose override disposes _ChartCtrl and clears Controls but never disposes pnlHeader.

I'll dispose both brushes right after g.Dispose(), once drawing is finished. For the image, I'll capture the old pctName.Image, assign the new bitmap, and only then dispose the old one, guarding against null on the first call. The swap order matters because disposing an image while the PictureBox still shows it can break painting. In Dispose I'll dispose pnlHeader explicitly before Controls.Clear(), since clearing detaches it without disposing it. A test should redraw the name repeatedly and check that the GDI handle count stays flat, and that the previous image is disposed while the current one is still valid.